The workflow data placeholder still reads the page type from the page directly and looks up "SerializationMode" by page type alone. Pages now describe themselves through their workflow metadata. The placeholder should take the page type from there. It should also honour a serialization mode set for its own placeholder type and location, falling back to the general setting when none is set. Otherwise per-control configuration is silently ignored.

Today WorkflowDataControlPlaceHolder<TData> looks the setting up through its own LookupMetadata helper, passing iDataPage.WorkflowTemplate, iDataPage.PageType and "SerializationMode". It calls it first with true and, when that finds nothing, again with false. That keys the setting only on template and page type, and it leans on a PageType member of the page. The page type now comes from the WorkflowMetaData object the page exposes. IWorkflowDataPage<TData> now extends IWorkflowPage and already required TData to be a class, and WorkflowDataControl<TData> now requires that too. The placeholder's generic parameter needs the same class constraint, or referring to the page interface or the data control with its TData does not compile.

I'll call WorkflowConfiguration.LookupMetadata directly with the template, iDataPage.WorkflowMetaData.PageType, this.PlaceHolderType, this.Location and the key. If that comes back empty, I'll repeat the call with a null placeholder type, so a setting made for one kind of control wins over a general one. I'm not keeping the old true/false pair, because specificity is now carried by the placeholder type argument. Both calls pass false as the last flag. What WorkflowConfiguration.LookupMetadata does with that flag still needs a look. The comment above the fallback still describes the old true/false pair and probably needs rewording. A test should configure both a type-specific and a generic SerializationMode and check that the specific one is chosen. With only the generic one set, the fallback should pick it up, and with neither set the lookup should come back empty.